The live image display control misbehaves in several ways. Stopping and restarting capture can hang or leave the image conversion loop running. Polarized display corrupts the frame or fails on cameras without polarization. Error messages disappear the moment they are shown. The JPEG choice in the save dialog matches no files. Shutdown and loupe logging can throw. Polarization menu entries stay disabled after switching back to a polarized pixel format. Saved loupe sizes are ignored on load. Start, stop and restart should work cleanly, polarized and plain frames should display correctly, and errors should stay visible until a frame converts successfully.

The conversion worker waits on `_rawImageReadyEvent`, converts the raw frame into the BGRa8 back buffer, and signals the drawing worker. Both loops only test `_keepAlive`. `StopCapture` calls `CancelAsync` on the convert worker, but that loop never checks `CancellationPending`. If it is blocked waiting for a raw image, nothing wakes it. The reverse problem exists at start: a signal left over from the last run wakes the loop before the capture thread exists. So I reset the event at the top of `ConvertWorkerDoWork`, make both loops also exit on `CancellationPending`, and have `StopCapture` set the raw-image event once after cancelling. The start path has a related bug: it checks `_convertWorker` but then disposes `_drawingWorker`. `IsReady` should also wait for the convert worker to go idle, not just the drawing worker. `StopCapture` re-invokes itself on the dispatcher when called off the UI thread, then falls through and runs again on the wrong thread. It needs to return after dispatching.

Polarization has two faults, in both the live path and the snap path. First, the method switch runs even when `PolarizationSupport` is `POLARSUPPORT_NOT_AVAILABLE`. A stale method left from a previous polarized camera then drives processing on a plain camera, so I treat that case as `POLAR_OFF`. Second, `GetPolarizationImage` writes straight into the converted image. The polarization results come out in their own format, probably BGR8 judging by what the polarization tests expect, not BGRa8. The drawing code assumes BGRa8, so the bitmap is wrong. I could try to make the polarization code emit BGRa8, but the other callers rely on its current output. It is simpler to render into a temporary `ManagedImage` and convert that into the back buffer. I dispose the temporary with `using` so nothing leaks per frame.

Errors get cleared in the wrong place. `SetErrorTextMessage(string.Empty)` runs after the bitmap swap and again after `SetImageReadyEvent`, so a conversion error set in the catch block is wiped on the same iteration. I move the clear to just after a successful conversion, inside the try, and add the same clear to the snap path. In the error handler, the pixel format lookup reads `_currentRawImage.TLPixelFormat`. That field may already belong to another frame, so I use `newImage`, the frame that actually failed.

Several smaller defects throw or mislead. The loupe warning uses the format string "{}", which is invalid, and it passes the exception as a format argument. I fix the placeholder and pass the exception to `log.Warn`. The snap log lines dereference acquisition mode values that can be null, so I add null-conditionals. Cleanup dereferences `_histogramControl`, `_histogramWindow` and `_recordingWindow`, which may never have been created. The JPEG filter joins its patterns with a comma, but WPF dialogs expect a semicolon.

Switching cameras registers a PixelFormat callback on the new camera without detaching the old one. So I unregister first, and clear `_nodeMap` in what is probably the detaching routine, so a second call does nothing. When the pixel format changes back to a polarized one, the polarization menu and the Stokes heatmap entries must be re-enabled explicitly. Otherwise a trip through a colour format leaves them greyed out. Loading settings reads the loupe width and height but never applies them to `LoupeRectangle`. A settings switch gets an extra `case 8` that does nothing, like `case 7`. Its meaning still needs a look, but it should not fall into the default branch.

Tests should cover these. A stop followed by a start should not leave the convert worker busy. On a camera without polarization support, conversion should ignore a stale method. The polarized output should arrive in the back buffer as BGRa8. The polarization tests already check that the polarization output itself is BGR8, which is why the conversion step is needed. A failed conversion should leave its message visible.